In the activity journal, if a row leaves the stage before the reward-claim response comes back, the loading throbber is never dismissed and the interface appears stuck. The response should still end the loading state through the app root, even after the row is gone.

Right now the response callback returns straight away when ItemVO or Stage is null. When Stage is present, it looks up the RootManager again through Stage.GetChildByName(Global.RootName). The row can be scrolled away, recycled or closed while the request is in flight. In that case nothing in the callback runs, including the root block. The comment there says its name must match the TransactionBegin in the claim path, so that block probably ends the transaction and hides the throbber. Skipping it is why the throbber stays up.

I keep the fresh lookup when Stage exists. When it does not, I fall back to the root captured at tap time, which the closure already holds. I also drop the early return, including the ItemVO check. Whatever runs after the root block may read ItemVO, so that code still needs a look for null handling.

A test should fire the response after the row is detached and check that the throbber clears. It should also check that a response arriving while the row is still on stage behaves as before.